PointOnPath works in curve parameter, where every node-to-node span gets an equal share of 0..1. When nodes are unevenly spaced, a fraction of the path's length lands in the wrong place, so it disagrees with where cars and triggers actually sit by meter. PointOnPath should take a fraction of length.

Right now PointOnPath evaluates the Catmull-Rom spline at raw parameter t, and PointOnNormalizedPath converts a length fraction with Parameter before calling it. Build also uses PointOnPath to fill the meters table. With evenly spaced nodes the two meanings nearly agree, which is probably why this went unnoticed. I want PointOnPath to mean "fraction of length". Build can't then call it, because Parameter depends on the meters table Build is filling. So I'll move the raw spline evaluation into a private Curve(t) that Build and PointOnPath both use. I'll keep PointOnNormalizedPath as a thin alias for existing callers. Any other code that passed raw parameters to PointOnPath still needs a look.

Parameter interpolates between samples, so accuracy depends on how dense the table is. I'm raising samples from 20 to 500 per span so the positions match closely. The test has to break the even spacing by moving the first node to (30, 0, 0). It should then check that the car starts at the point 10/length along the path and the trigger sits at 20/length, where the car's meter runs.